The generated wrapper properties call their native helpers through several different holder names: `_Singleton_` in some files, `NativeMethods` or `NativeExports` in others. The native entry points now all live in one place, `Module1`. Until every call site points there, the wrappers don't compile consistently. Every property getter and method should reach its native helper through that single holder.

In this file, three property getters read values by calling a native accessor on `_Singleton_` and passing the wrapped pointer plus a fixed offset (0xe0, 0x180, 0x220). One accessor, `bbmu`, returns a byte pointer that is turned into a bool. `bbnb` yields an Int32 via indexing, and `bbty` yields a double the same way. The accessors themselves, the offsets, and the try/catch structure are all fine. What is wrong is the class the calls resolve against, because the helpers are now expected on `Module1`.

I'll keep this a pure rename of the qualifier, with no changes to offsets, casts, or the bool round-trip through `retallocated`. A partial update would leave some call sites unresolved, so every other wrapper that uses `_Singleton_`, `NativeMethods` or `NativeExports` needs the same treatment. The one place I've noticed where this goes beyond the qualifier is a constructor-failure exception that now refers to `GtlWrappedConstructorFailedException`. I still need to check that this type exists in `DRABEVO`. The main check is that the project builds. Beyond that, a light test should read each of these three properties on a live wrapped object and confirm they return the same values as before.